The customer history form's setup code and its order-building loop are harder to read than they need to be. The array of grid parmlets has a cryptic two-letter name, each parmlet construction repeats an explicit cast of the application parm that adds noise, and the looked-up item in the selection loop carries a misleading name. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

Right now the form builds three ParmletGridAdv instances ("ProductQuery", "ProductQueryInvoice", "ProductQueryReceipt") into an array called PM and hands it to SetParmlet. Each constructor call casts localParm.ApplicationParm to DALROTIXParmUser. In the selection loop, every row with QuantityToOrder greater than zero is looked up through Item.ListFind into a variable called AddItem. That name sounds like an action rather than the found item, and it breaks the local camelCase convention. I'll rename PM to parmlets and AddItem to item. I'll leave LookArg and CurrRow alone so the edit stays small, even though they share the same style issue.

Dropping the cast is the only part that could affect compilation or behaviour. It works only if ApplicationParm is probably already declared as DALROTIXParmUser, or if the ParmletGridAdv constructor accepts whatever type ApplicationParm returns. I still need to check both declarations before making the change. If the cast is doing a real downcast that the constructor relies on, removing it will fail to build, which is easy to catch. It would change runtime behaviour only if an overload picks a different constructor, so I'll check the overloads too. The renames are local to their methods and need no changes elsewhere. The build succeeding, together with the form still setting up its three parmlets and collecting the same selections, is enough to confirm the refactor.